Two problems show up in the system configuration screen. When saving or validating settings fails with an exception, the user sees the error, but the method still reports success. Also, the auto-calibration grid does not reliably show refreshed results after a calibration run. Failures should be reported as failures, and the grid should always show the latest results.

In the method around the first spot, the catch block shows the exception with MessageBox.Show and logs it through Log.GetIns().WriteErrorLog. Execution then falls through to the trailing return true, so callers treat a failed operation as a success and probably go on as if nothing went wrong. Returning false from inside the catch is the smallest fix and leaves the success path alone. Callers that check this result still need a look, to be sure they handle false sensibly and do not show a second message.

In the calibration code, dgvAutoCalibrate is bound directly to listAutoCalibrateScaleModel, a plain List that raises no change notifications. The existing comment says the results only appear because of the rebind. But assigning the same list instance to DataSource again may be treated as no change, so the grid can keep showing stale rows. Setting DataSource to null first forces a real rebind. Switching to a BindingList would be a larger change to the model type. A test should confirm that the method returns false when an exception is thrown, and that the grid rows match the updated list after a second calibration.